When a settings or log file scan cannot read Config/bootstrap.json, for example because it is only half written while being edited, the later scans seem to stop for good. Settings files dropped in the outbox are no longer uploaded, and pending log file requests for medical devices never finish. The scans should simply carry on once the file is readable again, without an agent restart, since a brief bad read should not silently stop device data flowing.

Both scans run on a timer and read the bootstrap file on each pass. My best guess is that the read or parse failure escapes the scan callback, and that ends the timer or loop instead of being treated as a failure of that one pass. That still needs a look in the scan code. The fix I prefer is to catch the failure around each pass, log it, and let the next interval try again. The other option would be to keep the last good configuration, but that could hide real edits, and retrying matches how the scans already poll. A truncated file and a file replaced halfway through a read are the same case: invalid JSON for a single pass, then valid again later.

The test should pin this down from the outside. I truncate bootstrap.json to half its length, which gives invalid JSON. Then I sleep for 12 seconds, longer than both scan intervals, so each scan is sure to hit the broken file. A fixed sleep is needed here because a failed scan gives no signal I can wait for. I restore the file in a finally block so the other tests never see it broken. After that I create a c8y_LogfileRequest for PMP-4003, set it to EXECUTING, and drop a settings file and a log file. I then assert that the settings file leaves the outbox and that the operation reaches SUCCESSFUL. Together these show that both scans came back.